When a reward of gacha tickets, S-box vouchers or ad tickets is granted, the roll-up counting animation on the effect canvas writes its numbers into the "other money" label and not the ticket label. The player sees the wrong counter tick up. The label that holds their tickets does not animate to reflect what they just received. These three reward types should animate the ticket counter, the same way each currency animates its own label, so the on-screen feedback matches what was actually credited.

The coroutine in EffectCanvas switches on RewardType and, for each case, yields a Util.RollUp that interpolates a float from a start value to an end value over increaseTextAnimDuration. A callback formats each value with the "format_digitGrouping" string and assigns it to a label. For gachaTicket, sBoxVoucher and adTicket, both branches of the isAlreadyAdded check use that pattern. When the amount is already added, the roll runs from the account value minus alreadyAddedAmount up to the account value. Otherwise it runs from the account value up to the value plus alreadyAddedAmount. In all six calls the callback writes to _labelOtherMoney.

That is the bug. These three rewards are tickets, and the canvas has a _labelTicket field, which is where their counts belong. The three cases were probably copied from an "other money" case and the target label was never changed. As a result the other-money display briefly shows a ticket count, and the ticket display stays stale until something else refreshes it.

The fix is to point each of the six callbacks at _labelTicket. I leave everything else as it is: the start and end values, the isAlreadyAdded branching, the duration and the format string were already right. Only the destination was wrong. I considered pulling the repeated RollUp calls into a helper that takes a label and a getter. That would be a larger refactor of a switch that still has other cases, such as ptTicket below, and I would rather keep this fix narrow.

One point needs a check. The three ticket types all share a single _labelTicket. If that label is meant to show just one of these counts, for example gacha tickets, then animating it with the sBoxVoucher or adTicket total could make it show a number that does not match its icon. I should confirm how _labelTicket and the representative-asset indicator are set up for each reward type before I decide this is fully right. The ptTicket case right after these also deserves a look to see which label it targets. It is not part of this change, so I will not edit it blindly.

A test should grant each of the three reward types once with isAlreadyAdded true and once with it false. After the roll-up, _labelTicket should show the formatted final value. In the already-added case that is the account total. In the other case it is the total plus alreadyAddedAmount. _labelOtherMoney should keep its prior text.